Adding, inserting, removing or bringing an element to the front in the diagram's element collection does not raise a usable change notification. Anything that listens to the collection, such as views that mirror the diagram, either fails when the event is built or receives the index where the element should be and nothing where the index should be. Each notification should report the correct action, the element involved and its position, plus the old position for a move. Otherwise diagram edits cannot be followed reliably.

Every place in this collection that raises CollectionChanged builds its NotifyCollectionChangedEventArgs with the index before the element: (Add, index, element), (Remove, index, element), and for the bring-to-front path (Move, list.Count - 1, element, index). The framework constructors take the item first and the index after it. With the arguments in that order, the index is boxed as the changed item and the element lands in a parameter meant for an object. The call binds to the newItem/oldItem overloads, which accept only Replace, so raising an Add, Remove or Move event this way throws rather than notifying. Add, Insert, both removal paths and the move-to-end method all share this fault.

The fix is to reorder the arguments at each of the five call sites: (action, element, index) for add and remove, and (Move, element, list.Count - 1, index) for the move, which puts the new position before the old one. The other option would be to wrap the element in a list and use the IList overloads. That adds noise for single-item changes and gains nothing, so I keep to the single-item constructors. The Add path computes the index with IndexOf after appending. That gives the last position only if the element is not already in the list earlier, which the guard above it probably ensures and I should check. Removal still clears Parent before raising the event, and I keep that order.

A test should subscribe to CollectionChanged and check each case. For Add and Insert, check Action, NewItems[0] and NewStartingIndex. For both removals, check OldItems[0] and OldStartingIndex. For the move, check that NewStartingIndex is Count - 1 and OldStartingIndex is the element's previous index. I should also look for any other code in the project that builds these event args the same way.